In the training code, two public methods that calculate error derivatives, CalculateErrorDerivativeEventDriven (or the event-driven counterpart) and CalculateErrorDerivativeNumerical, each store the helper's result in a local variable and then immediately return it. It is a small readability cleanup: return the result directly, with no change in behaviour, so the two methods read more simply and consistently.

Both methods end the same way. They set TrainingStats.ErrorCalculator.SimulationMethod to EventDriven or to Numerical. They then call CalculateErrorDerivativeHelper with neuronFiringHistories, desiredOutputSpikeTimes and neuronDerivativeParameters. The result goes into a local errorDerivativeParameters, which is returned on the very next line. That local adds nothing: it is not logged, inspected or changed before it is returned. I will return the helper call directly in both places.

Order still matters here. SimulationMethod has to be set before the helper runs, and the comment says later calls also rely on that mode. Returning the call inline keeps the assignment first, so nothing changes. The local is also only named inside its own method, so no other code in the file needs to change. No new test is needed. The existing tests for the event-driven and numerical derivatives should still pass, since they check that the returned ErrorDerivativeParameters are right and that the error calculator's mode stays as set.